The photo-spot set pieces in the city's own model table (the plot, roof, zebra crossing, hedge, pine and the two small trees) are keyed by bare Dutch string literals, and the city starter repeats those strings by hand when it looks up and places the plot. A typo on either side fails quietly: the plot just ends up refused. These names should be defined once and shared, with lookups, placement and the refused list behaving exactly as they do now.

Today the collision-box dictionary in CityOwnModels uses keys like "foto-plek", "foto-dak", "foto-zebra", "foto-heg", "foto-den", "foto-bolboom" and "foto-laagboom". CityStarter passes the same "foto-plek" literal to World.TryGetPlacedTownSetBox, to Extent and Put in PhotoPlace, and to _plan.Refused when placement fails. Nothing ties these copies together, so a misspelling only shows up as a missing or refused set. I'll add public constants on CityOwnModels (Place, Roof, Crossing, Hedge, Den, Facet, Layered), use them as the dictionary keys, and have CityStarter refer to CityOwnModels.Place. Facet and Layered are unclear names for the two small trees, but I'll keep them. The constants should probably keep the current string values, since other code or stored data may still match on the text. Nothing with an enum key is needed, because the table and the placement calls take strings.

The other places that name these sets still need checking, including the model definitions that probably carry the same strings, so that no bare literal remains. While I'm in CityStarter, the hard-coded 40 in the per-chunk prop check becomes a named MostPropsInAChunk, and the `>=` comparison stays as it is. A test should check that each constant finds the same boxes as before, for example that Place still returns its six boxes. It should also check that the photo plot is placed at (8024, 8460) and is not added to Refused.